The driving physics code in Controls is hard to follow because several locals have misleading or meaningless names. A variable called `velocity` actually holds the car's local z angular rate. `localVelocity` is an angular velocity. `temp` and `originalBool` say nothing about what they hold. The slide-dampening step also recomputes the body's local velocity even though the method probably already has it. I want these names to match what the values mean and the duplicate calculation dropped, with no change to how the car handles, so later tuning and bug hunting are less error-prone.

In the current update logic, `originalBool` saves `upsideDown` before the raycast angle check so that `ChangeMat()` runs only on the frame the state flips. Further down, `localVelocity` is set to `driftController.angularVelocity` converted into local space, and `velocity` takes its z component. That z rate drives two things: the counter-rotation torque, which uses `counterActRotate` or `cARSteering` depending on whether `axis2` is under 0.2; and the straightening test against `goingStraightSens`; neither has to do with linear speed. Near the end, `temp` holds the main rigidbody's local linear velocity for the brake check, which needs `axis1 < 0` and a positive z.

The problem is the naming, not the physics. Anyone reading `Mathf.Abs(velocity) < goingStraightSens` will assume it is a linear speed threshold, when it is really a rotation rate. I plan to rename `velocity` to `rotationRate`, `localVelocity` to `localAngularVelocity`, and `originalBool` to `wasUpsideDown`. Once the angular vector no longer uses the name `localVelocity`, I can give that name to the brake check's linear vector in place of `temp`, which is where it belongs. Both live in the same method scope, so the order of the renames matters to avoid a redeclaration clash.

The slide-dampening block builds `downVelocity` from `mainRigidbody.transform.InverseTransformDirection(mainRigidbody.velocity)` and reads only `.y`. The method probably already computes an equivalent local velocity as `relativeVel`, so I want to use that and drop the duplicate. Two things have to hold for this to keep behaviour identical, and I still need to check both where `relativeVel` is assigned. First, it must come from the same rigidbody's velocity, transformed by a transform that matches `mainRigidbody.transform`. If it uses this component's `transform` and that is a different object, the y axis could differ. Second, nothing between its assignment and this use may write `mainRigidbody.velocity` or the rotation directly. Calls to AddForce and AddRelativeTorque do not change velocity until the physics step, so those are fine. If either condition fails, I would keep the local computation and simply rename it.

I am not considering a larger restructure, such as pulling the velocity queries into fields or helper methods. That would widen the change and make it harder to confirm behaviour is unchanged. Renaming locals plus one reuse keeps it easy to review. The comments already describe the values in terms of rotation rate and local velocity, so the new names line up with them.

There is nothing to change outside this method, since all of these names are locals. To pin the behaviour, a play-mode test should record the torque and force inputs, or the resulting rigidbody state, over a fixed sequence of inputs before and after the change. It should cover braking while rolling forward, steering with the stick centred versus deflected, sliding on the ground, and an upside-down flip that triggers `ChangeMat()` exactly once. It should then assert that the two sets of results match.